Several small dialogue-screen bugs need fixing. Fast forward skips past a passage whose only link is shown as a choice (for example "[Open the gate]"). It should stop there so the player can pick it. A dialogue whose name contains regex characters, such as "Ball (reprise)", cannot be launched. Resuming a dialogue from its last entry leaves the game treating whichever dialogue was entered before as the current one. Lock icons on choices are placed in the wrong spot. Reopening the bookmark panel makes name edits trigger the update more than once.

`FastForward` recurses whenever the current passage has exactly one link, calling `ProgressAttempt(false)` each time. A single link can also be displayed as a choice button, though. In that case no continue button is waiting, and pushing forward skips the choice the player was meant to see. I'll add one more condition to the single-link branch: the text must still be typing (`dialogueText.reading`) or a continue button must be showing (`showingContinue`). Otherwise fast forward stops there. I'm not changing the branch-point and end checks. The test should link a passage through "[Open the gate]" and check that fast forward stays on "At the gate.". Choosing option 0 should then reach the fork with its two choices.

In `LaunchDialogue`, `queuedDial` is passed as a regex pattern, so parentheses in "Ball (reprise)" form a group and the literal name never matches. The exact `d.name == queuedDial` comparison already does the real check, so escaping the pattern is the smallest fix. I'm keeping the regex rather than dropping it, to leave that code otherwise untouched. `LaunchDialLastEntry` jumps straight to `SkipToLine(queuedDial)` without setting `currentDial`. After another dialogue such as Garden Party has been entered, anything keyed on `currentDial` probably acts on the stale dialogue. The test should resume Ball after visiting Garden Party, make a choice, and check that no save appears under slot1/Ball/Ball.nav.

Two smaller fixes. The lock icon's (-35, 5) offset is meant relative to its parent, but it is written to world `position`. It should go to `localPosition`. Opening the bookmark panel calls `AddListener(updateBMCustomName)` every time, so listeners pile up. Removing the listener first keeps exactly one, and removing it when none is attached is harmless.